Booking messages with dates the wrong way round, or for a hotel we don't know, are not refused with their proper error codes (15 and 392) in either reservation adapter, because the validation checks are switched off by default. They should be refused by default. A message with no room stay should fail the call and store nothing. A message with no rate plan code should still book normally.

Both adapter classes declare `checkValidatations` as a plain bool, so it starts out false. That probably means the date and hotel validation path is skipped unless something turns it on. The effect is that an unknown hotel only surfaces later, through the room-type lookup. The Windsurfer test "UnknownHotel_InvalidRoomTypeAndExceptionMail" depends on exactly that. I'll initialise the field to true in both adapters so validation runs by default. I prefer that to making each call site set the flag, which it would be easy to forget.

Turning validation on changes what an unknown hotel returns. So that Windsurfer test has to get INVALID_ROOM_TYPE from an unknown room ("XX") instead, and I'll rename it to match. I'll add the same test to the J05 and J06 suites. Dates swapped must give "Error in this reservation : 15\n". Hotel "NOHOTEL" must give "Error in this reservation : 392\n". A message with the RoomStay stripped out must throw InvalidOperationException, and no reservation row may exist for that confirmation number afterwards. A bare RatePlan must still end with "ResStatus :New; QueueMessage Status :Success\n", so that validation doesn't start rejecting a missing rate code.